The client repositories use two separate enums for the same concept: the local sync state stored on Realm rows. This repository uses LocalStorageSynchronizationState with NotSynchronizedYet and Synchronized. Others use SynchronizationState with NewLocalRecord, ModifiedLocalRecord and Completed. A row's state should mean the same thing everywhere, so sync procedures can read and write it without translating between vocabularies. Move this repository onto the single shared sync-state enum. The behaviour must stay the same: inserted rows are marked as not yet on the server, and updated rows are marked as synchronized.

This repository writes the state as an int cast from LocalStorageSynchronizationState in five places. The three insert paths, including the two that return the possibly newly issued UserAttachmentFilePreferenceId or UserClientWidgetCountMetricsId, store NotSynchronizedYet. The update paths store Synchronized unconditionally, even when nothing changed. The sync procedures and the other repositories are being moved onto one SynchronizationState enum, with NotAdded, Modified and Synchronized as its members. Leaving this file on the old enum would keep two vocabularies for one stored column.

Here the mapping is direct. NotSynchronizedYet becomes SynchronizationState.NotAdded, and Synchronized becomes SynchronizationState.Synchronized. I am deliberately not switching this file's updates to Modified, even though the notebook, folder and project repositories mark updates that way. These repositories stamp updates as Synchronized, and this task is about naming, not behaviour. Whether that difference is right is a separate question. The insertIfNotExists fallthrough into InsertData still ends up as NotAdded. The column is persisted as an int, so the real risk is the numeric values. Rows already on disk hold whatever LocalStorageSynchronizationState's integers were. I need to confirm the shared enum gives NotAdded and Synchronized the same numbers, or that a migration covers the difference. Otherwise existing rows will be misread after the upgrade.

While I am in the file, System.Diagnostics.CodeAnalysis appears to be unused, so I will drop that using. The explanatory comments still use the old member names, such as NotSynchronizedYet. They should be reworded so they don't point readers at an enum that is going away. Once every caller has moved, I should check whether LocalStorageSynchronizationState has any remaining references. If it has none, it can be deleted. Anything that compares the stored int against the old enum, including filters for unsynced rows, probably needs the same change.

A test should pin down the stored state after each operation. A fresh insert should store (int)SynchronizationState.NotAdded. An update should store (int)SynchronizationState.Synchronized, including a no-op update. An update with insertIfNotExists on a missing row should produce NotAdded. A round-trip test against a Realm created with the old integer values would also show whether the numeric values line up.